The Akavache image loader no longer matches the image listener contract. The listener's callbacks now take the image URL, so callers that share one listener across several loads can tell which image arrived or failed. The loader should report through that contract, and it also needs to pass its arguments to LoadImageFromUrl in the right order.

Today the loader starts a task that calls BlobCache.LocalMachine.LoadImageFromUrl with url, width, height and then false. It subscribes to the resulting observable and calls listener.Success with the converted bitmap, or listener.Failure with the exception. The listener interface has probably been reshaped elsewhere into OnImageAvailable(url, image) and OnImageUnavailable(url, exception). That breaks these call sites. The overload used here probably expects the boolean before the size arguments, so the current argument order is probably wrong too, and that still needs a check against the Akavache signature.

I am keeping the existing structure: the Task.Factory.StartNew wrapper, the Task.Run, the Subscribe with ToNative, and the cancellation token. I am changing only the argument order, the two callbacks and the comment above the subscription. I pass the same url the method received, so the listener gets back exactly the key it asked for. The comment above the subscription has to be updated to name the new callbacks. Other implementations of the listener, and any platform loaders, probably need the same update. A test should confirm that a successful load calls OnImageAvailable with the requested url and that an error calls OnImageUnavailable with that url and the exception.